The grid style treats a grid line color as "set" by comparing its text form with "Empty". An unset color renders as "Color [Empty]", so the check never matches. Unset colors are then copied when styles merge and are reported as needing serialization. Only colors that were actually set should be copied or persisted.

Right now both the copy logic (where objSource.GridLineColor is copied into gridLineColor) and ShouldSerializeGridLineColor decide whether a color was set by checking GridLineColor.ToString() != "Empty". Color.Empty stringifies as "Color [Empty]", not "Empty", so the condition is always true. The default gridLineColor is System.Drawing.Color.Empty, which stands for "not set". As a result, an empty source color overwrites a target color that was set, and the designer probably writes out an empty GridLineColor. Comparing against "Color [Empty]" would be just as fragile. Color.IsEmpty asks the real question directly and does not depend on formatting, so I'll use it in both places and update the two doc comments that describe the string check.

One edge case: IsEmpty is true only for Color.Empty itself. Transparent, and a black created with Color.FromArgb(0,0,0), are not empty and should still count as set. Tests should cover four cases: copying from a source whose color is empty leaves the target's color alone; copying a real color carries it over; ShouldSerializeGridLineColor returns false for Empty; and it returns true for any other color.